The menu tests need to check that the shop's last row ("Reveal Transmissions 400 orbs") fits wholly on screen. Today the check of whether a described element lies fully within the screen is only available to the HUD tests. It should be usable from any test scene, so the shop's layout can be checked the same way.

Right now HudTests has a private helper, Whole. It reads UI.Describe() and looks for lines that hold the name followed by " at (x, y) size WxH". It then asks whether any such element has non-negative x and y and fits within Screen.width and Screen.height. MenuTests derives from TestScene, not HudTests, so it cannot use it. Copying the helper into MenuTests would leave two copies of the same regex to keep in step. I'll move it into TestScene as a protected static method and bring along the System.Linq and Text.RegularExpressions usings it needs. HudTests then drops its copy and its now-unused Regex using.

The name goes through Regex.Escape, and the coordinates allow a minus sign. That way text in quotes and elements that sit off-screen are both matched and judged correctly. The new menu test should assert that the quoted last shop row is whole. It should also assert that the lose screen's "Level Skip 300 orbs" is not shown in the shop.